When a device answers the search with a reply too short to hold all its fields, the scan fails on it, and devices that answer afterwards never appear in the list. Also, when a search or an address update fails, its UDP socket stays open. Both should be fixed: short replies are ignored, the rest are still listed, and sockets are closed on failure.

Today the receive loop reads each reply from _ucReceive.Receive and parses fields at fixed offsets without checking the reply's length. A short reply probably makes the parse throw. The exception leaves the loop, so every later reply is lost, and the catch is empty. The last field read is at recieveDataState.mip, so a reply needs at least mip + 4 bytes. I want to check that length before parsing and `continue` when the reply is shorter. That is simpler than wrapping each parse in its own try, and it keeps the loop running for later devices.

The empty catch blocks also leave the socket open. In the search method I close _ucReceive in the catch. I still need to check that it is always constructed before anything inside the try can throw. In SetTerminalInfo the UdpClient is a local declared inside the try, so the catch cannot reach it. I declare it before the try, starting as null, and close it in the catch only when it is not null. The catch also covers a bad address field or a bind error.

I am not touching the success paths. I expect they already close the socket, but I want to confirm that. Tests should show that a truncated reply followed by a valid one still lists the valid device, and that a failed SetTerminalInfo returns false.